The boss and voice tests each spell out the quick save and reload sequence inline, duplicating private helpers that only the save tests can use. Those steps should be shared by all game tests so the three copies cannot drift. The boss test also never confirms that its save was written.

Right now SaveTests keeps private QuickSave and Loads helpers. BossTests and VoiceTests each repeat the same steps by hand: set currentSaves to 1, press F5, wait some frames, record the player, press F9, and wait until PlayerReferences.instance changes and GameManager.LoadingQuickSave clears. The copies have already diverged. BossTests waits 5 frames after the save and 2 after the load, VoiceTests waits 5 after each, and neither checks that the save beacon counter dropped to 00. So a save that silently fails is only caught later as a confusing load timeout.

I'll move both helpers up into the GameTest base as protected methods. Loads will take System.Action, which probably means GameTest needs a `using System`. Then I'll point all three tests at them. The boss and voice tests pick up the counter assertion, and they settle on 2 frames after the save and 5 after the load. Their own assertions stay as they are: boss music intensity at 75, and the alarm ambience still playing with the hum stopped.